Copying a TxSimLedger report object gives a blank default object. The duplicate loses its data sources, display options, background, ledger line and font settings. Separately, a font style written with spaces after the commas, such as "Bold, Italic", keeps only the first style. Copies should match the original, and spaced style lists should parse fully.

Right now `MakeCopy` on `ReportTxSimLedger` builds a new instance and returns it without copying any state. The copy loses `_CephWrap`, `_TxArnettData`, `_ShowOPs`, `_ImageNotes`, the background fill flag and colour, the ledger line width and colour, and `_LedgerFont` and `_LedgerColor`. I'll assign each field onto the copy directly. That is a shallow copy, so the font object and the data wrappers are shared with the original. That is probably fine if they are treated as immutable, but I should check whether any code disposes or mutates `_LedgerFont` per instance.

In the font-style parsing, the value is split on commas and each token is compared whole after `ToLower`. So " italic" with its leading space never matches and gets dropped silently. Trimming each token before comparing fixes this. Unrecognised tokens are still ignored, as the comment says.

Tests should check that a copy keeps every field, and that "Bold, Italic" and " bold ,italic " give Bold|Italic.